Rig validation gives the wrong answer when it is asked not to throw. With raiseException set to false, a rig whose RKB, riser ODm/IDm, riser length or BOP stack length breaks a business rule is not reported as invalid. The checks run, but their results are ignored, so callers that validate quietly, without catching exceptions, go on as if the data were fine. The validation result should be false as soon as any of these rules fails. Behaviour when raiseException is true should stay the same.

Today this validation block in the rig class runs through a fixed sequence. It checks the first-section type rule, then RKB, then the riser section's ODm, IDm, Length and BOPStackLength rules. Each attribute rule goes through CheckAttributeBusinesRulle with the caller's raiseException flag. When the flag is true, a failing rule presumably throws and the surrounding catch handles it. When the flag is false, the call reports failure only through its return value. Every one of those return values is dropped, so the quiet path keeps going and never learns that anything failed. That is the bug.

I'll make each attribute check return false right away when its rule fails. Another option is to AND all the results into a single flag and evaluate every rule. Stopping at the first failure fits better. Several rules depend on values checked earlier: ConductorLengthGreaterThanRKB and BOPStackLengthLessRigRKB compare against RKB, and ODmGreaterThanIDm relates two diameters. Evaluating them after an earlier failure adds nothing useful. Stopping early also matches what the throwing path already does, since the first failure throws there.

Some calls stay as they are. The ObjectValueIsNullException.Check calls for ODm and IDm still throw when a value is missing, whatever raiseException says. The call that checks the first-section type does not take the flag. I won't change either of these, because how missing values and unsupported types are reported is a separate question. The rules keep their order, so whichever rule fails first decides the result. I should confirm that the method's normal exit still returns true when every rule passes. I should also check what the catch block returns, so that quiet failures and caught exceptions end up consistent. Callers that relied on the old always-passing quiet result probably need a look too.

Tests should pin down several cases. With raiseException false, a non-positive RKB makes validation return false. An ODm not greater than IDm returns false. A BOP stack length not less than RKB returns false. Fully valid data returns true. With raiseException true, the same invalid inputs should behave exactly as they do today. One more case: when RKB is invalid and the flag is false, no later rule should change the outcome.